The save tests overlap with the main menu tests. Both check that a save from another version hides Continue and gets wiped, and both check continuing from a saved map. Every overlapping test launches the game again, which makes the suite slower and leaves one behaviour asserted in two places that can drift apart. Each behaviour should be tested in one place, and the save tests should keep only what they alone cover.

SaveTests has SaveOfAnotherVersionHidesContinueAndIsWiped. It copies the menu-left save with saveVersion set to "3", then checks three things: Continue is hidden, Tiles and Turns are gone, and saveVersion "4" and tutorialPlayed "True" survive. The main menu tests already run ContinueIsHiddenAndTheSaveWipedForAnotherVersionOrAnUnfinishedTutorial over the same "3" version case. Besides the Tiles check, the only thing missing there is the tutorialPlayed check. I'm moving that check into the menu test, so this test can go, and the file's header comment should stop listing "a save of another version".

HalfWrittenSaveIsContinuedWithoutAnException currently does two things. It cuts the Tiles value short, and it also passes "Cards" as halfKey to GameProcess.WriteSave. That writes one extra entry counted in the header, whose value is only half written. I'm narrowing the test to the cut tile record, which should leave the rest of the map as water. WriteSave then has no caller that needs halfKey, so I'll drop the parameter. It becomes a plain count followed by length-prefixed UTF-16 texts, and its comment goes. Whether a record cut at the end of the file is still covered anywhere else needs a look before I remove it here.

The test has to keep pinning three things. The save must not already show a water tile. After the truncation the game must show a city, water and "Next Week". Quit must return 0. CopyData still calls WriteSave with two arguments, so it doesn't need to change.